When GetFiles is called with its default empty filter, it passes "" straight to Directory.GetFiles instead of matching everything. Calling it with no argument should return every file under the directory, the same way ListFiles already behaves by default.

Right now GetFiles takes a filter defaulting to "" and hands it unchanged to Directory.GetFiles with SearchOption.AllDirectories. The existing comment admits the mismatch: ListFiles defaults to "*", but this method doesn't. An empty search pattern probably doesn't mean "all files" to the framework, so the no-argument call isn't behaving as a caller would expect, and the two sibling methods disagree.

I could change the parameter's default value to "*", but an explicit "" passed by a caller would still go through untouched. So I'll map "" to "*" at the call site, which covers both the default and an explicit empty string. Any non-empty filter is passed as before. The DirectoryNotFoundException handling stays as it is. I'll rewrite the comment to say "" is treated as "*". A test should create nested files and check that GetFiles() and GetFiles("*") return the same set.